When an 80S splicer is plugged in over USB in normal mode, it is treated as an unknown model, even though it should use the 70S parameter definitions. An 80S should be recognised and its panels enabled, so its users can edit parameters the same way 70S users do.

When a splicer attaches, this thread clears currentSplicerinformation and calls GetSplicerInformation, which fills FsmParam.modelName. It then decides attachmodel by checking that parameterVersion_ contains modelName. An 80S has no definitions of its own, so it fails that lookup and is reported as unknown. The fix is to look up the key with "80S" mapped to "70S". I do not want to add 80S as a key of its own, because that would duplicate the 70S tables and versions.

The same mapping has to be applied everywhere modelName indexes the tables: CheckNewDefinition and UpdateInitialValuesFromSplicer, including the write of the refreshed version. Saving has to enumerate tablesForAllModel_, not parameterVersion_. Otherwise a leftover Ver80S version attribute with no tables behind it would be written back again, or would break the table loop. A test should plug in an 80S and check that the panels are enabled, that Ver70S is updated in the saved file, and that Ver80S does not appear.